Across the client forms, the generic "unexpected failure" path that wraps an unnumbered exception before showing it passes a bare magic number to Thread.Exception.Raise. In this file it is written as 0x24. Elsewhere it is written as 36. These are the same code, but nothing says so, and a reader can't tell what the number means or search for every place that uses it. I want the handlers to use the single named code that the Brabevex client exposes for unexpected errors. Behaviour must stay exactly the same, and the intent should be readable at every call site.

This form wraps nearly every grid and form event handler (Fill, MountColumns, MountRow, EditObject, UndoObjectEvent, CreateNewObject, SetDescLine and others) in the same catch block. It checks whether Thread.Exception.Number is 0. If so, it calls Raise with source "BrabevexCl", code 0x24, the exception message and the exception itself. It then calls Thread.Presentation.ShowException. The comment near the first handler explains the intent: unnumbered failures get code 0x24 so an already-numbered cause is not overwritten. The guard is what protects the original cause. The literal only names the fallback.

The problem is the literal. 0x24 here and 36 in the other forms are the same value, 36 in decimal. Because they are spelled differently, a plain text search for one misses the other, and neither says "unexpected error". The code is really a shared contract with the presentation layer, so it should have one name. The client library provides ErrorCode.Unexpected for this, and the other forms in this change switch to it as well. I use that name everywhere instead of inventing a local constant per form. A per-file `const int` would keep the duplication, only with better labels.

Another option is to pull the whole repeated catch body into a private helper, as several other forms already do with Falha or ShowFailure. That would be a good cleanup, but it is a larger structural edit to this file. I want this pass to be a pure substitution of the code so it is easy to review. The helper extraction can come later.

The thing I must confirm is that ErrorCode.Unexpected has the value 36 (0x24). Raise must accept it without the call changing which overload it picks. If it is an enum and Raise only takes an int, the call site needs a cast, or Raise needs an overload that takes the enum. I need to check how it is declared. Behaviour must not change: the Number == 0 guard stays, the source string "BrabevexCl" stays, and ShowException still follows. The finally blocks in the handlers that have them are untouched.

This file does not seem to need a new using directive. Probably its namespace already brings in Brabevex.Client, or the file already imports it, but I should check that it compiles. Several other files do need `using Brabevex.Client;` added, and they are updated together. One that does not is the atomic component's handler, which raises after wrapping the exception in BrabevexUnknownException. Other call sites that still pass 36 or 0x24 should be found with a search for both spellings, so none are left behind.

For tests, the useful check is that an unnumbered exception thrown inside one of these handlers ends up with Thread.Exception.Number equal to 36, exactly as before. An exception that already has a non-zero number should keep its original number. A small test, or a compile-time assertion that ErrorCode.Unexpected converts to 36, pins the value so that nobody can later renumber it and silently change what users and logs see.